Building the per-monitor file objects for a multi-display group fails when two or more monitors in the grid have the same IP address, because duplicates throw. Such groups should load without error, with monitors that share an address treated as one entry.

GetFileObjects walks the MultiDisplayGroup grid by horizontal and vertical position. For each monitor whose Tag holds a MultiDisplayUnitID, it builds an XlsxFileObject keyed by IPAddress in a Dictionary. The comment already says that Add throws when two monitors share an address. Setups where several panels sit behind one controller address are probably real, so the whole operation aborts on them. The simplest fix is to skip a monitor whose IPAddress is already a key and keep the first one found in scan order. I could use the indexer to overwrite entries instead, but then the last monitor scanned would win, and any per-entry setup done before the key is stored could run again. Checking ContainsKey in the same condition as the null check avoids building the object at all.

I also need to update the comment to describe the new sharing behaviour. Callers that expect one entry per monitor still need a look. A test should use a grid where two monitors share an IP, and it should check that there is no exception, one entry for that address, and that entries for other addresses and null tags still behave as before.